When a reader's command fails, the reader is left at status -1 while its connection stays open. Closing that reader today does not end the connection, so the connection lingers. Closing should end the connection of any reader that still has one, including a reader whose last command failed.

The close path in CloseIDLReader disposes a reader and counts it down only when ReaderStatusList is 0. Status -1 means two things: a response timeout or failed command on a live connection, and a reader object that was built but never connected. Because the close path checks only for 0, any -1 reader is skipped. That is correct for the never-connected case, but a failed command leaves a live BRIReader open. I will change the condition to "not -2", since -2 means no reader object was ever made. The existing IsConnected check inside still guards the dispose. The never-connected -1 case then has nothing to dispose later, so the open path should dispose that object itself when IsConnected is false.

The test opens a reader against a local stub, sets ReaderStatusList[1] to -1 by hand, and clicks close (button2). It then asserts that brdr[1].IsConnected is false. OpenReaderCount should drop for this reader as well, and the same branch counts it down.